Two abstract base classes each carry their own copy of the routine that swaps a $FIELD$-style marker in a SQL statement for a SqlParameter. The copies are the same today, but any fix to quoting, literal handling or number detection has to be made twice, and the two could drift so the same formula binds differently depending on which class runs it. I want one shared implementation that both classes use. Every existing statement must produce the same SQL text, the same parameter names and the same parameter values as it does now.

Right now the calculation code in EvtaNex.Abstracts has a private static ReplaceMarker. The class in EvtaNex.TheMissingLink.Abstracts has a private ReplaceMarker whose parameter-list branch holds the same loop. That loop finds each occurrence of the marker and names a parameter @p followed by the current count of the list. It decides whether the marker sits inside a string literal by counting single quotes before it. If the marker is exactly wrapped in quotes, the quotes and marker are replaced by the bare parameter name. If it sits inside a longer literal, the literal is split and joined with ' + @pN + '. Outside a literal the value is bound as a decimal when it parses with a leading sign and decimal point under the invariant culture, and as text otherwise.

The problem is only the duplication. The logic is subtle enough that a change in one place and not the other would be easy to miss and hard to notice in output, so I want a single copy.

SqlHelper in EvtaNex.Sql is the natural home, since it already holds SQL utilities and both classes need SqlParameter handling anyway. I'll make it a static internal method taking the statement, marker, value and the shared parameter list. Internal rather than public keeps it from becoming part of the outward surface. I still need to confirm that both calling classes can reach an internal member of SqlHelper; probably they share the assembly. A common base class or an extension method on string are the alternatives. A base class doesn't fit, since these are unrelated hierarchies. An extension on string would put a SQL-specific, list-mutating helper on every string. A plain static call is clearer.

In EvtaNex.Abstracts the private method goes away, and the calls in the calculation path, in UpdateLastRecordFields (both branches) and in the other-field substitution call the helper directly. In the TheMissingLink class, ReplaceMarker stays because it has the extra text-only path when parameters is null. That branch remains a plain Replace, and the other branch delegates. Its comment shrinks and the detailed description moves to the helper's summary. The System.Globalization using leaves both callers and goes to SqlHelper, where CultureInfo and NumberStyles are now used.

The moved body must be character-for-character equivalent; the only textual differences are var versus explicit types and the parameter name item versus marker. The edge cases to keep intact are these. Reading the character before the marker when it is quoted is only done once inLiteral is true, so there is a quote before it. The loop resumes searching at pos after insertion. Numbers inside a literal stay text. Parameter names keep counting from the list's existing length, so several calls sharing one list, as in the calculation path, never collide.

A test should pin down each behaviour against the helper directly. A quoted marker becomes a bare @p0. A marker inside a longer literal becomes a joined ' + @p0 + '. A numeric value outside quotes binds as decimal, and a non-numeric one as string. A numeric value inside quotes binds as string. Repeated markers get successive names, and a pre-filled list continues the numbering. One more case should cover the TheMissingLink wrapper with a null list to confirm plain text replacement still happens.